In the CAN and LIN send windows, signal values can be lost. If I close a window without ever opening its signal tab, the stored signal values get overwritten, even when I only edited the data page. Under Mono, typing an out-of-range value on the signal page gets clamped, but no "above maximum" or "below minimum" message appears, and the edit may not count as a change. Values must survive, and typed values must be range-checked and kept.

When the form closes with FbEdited set, it calls SaveGrid and then always calls SaveGrid3. The signal grid is filled only when its tab is opened and is saved when that tab is left. So if the tab was never shown, SaveGrid3 reads an unfilled grid and writes that over the project's signal values. I will call SaveGrid3 only while tabControl2.SelectedIndex is 1, and do the same for SaveGrid2 in the LIN form with tabControl1. If the tab was visited and then left, its values are probably already saved when it was left, so skipping the save on close is fine.

The clamp code and the FbEdited marking both test IsCurrentCellDirty. That is meant to tell a typed value apart from programmatic writes such as LoadGrid3, paste, or Up/Down. Under Mono, the dirty flag is already cleared by the time this handler runs, so the message never shows and a typed edit may not set FbEdited. IsCurrentCellInEditMode still separates the two cases, because programmatic writes happen outside edit mode. I will use it in all three places in both forms and update the comments.

A test should cover two things for each form. First, editing only the data grid and closing leaves the stored signal value unchanged. Second, on the signal tab, typing 200 through BeginEdit and EndEdit produces exactly one MsgAboveMaximum message with the max, and after closing, the stored value equals the max.